QuickMatchSceneX is a standalone MonoBehaviour, so code written against the shared quick match scene type cannot accept or drive it. It should be usable wherever a QuickMatchScene is expected, exposing its own UI and manager to shared logic without changing its public surface.

Right now QuickMatchSceneX derives from MonoBehaviour and implements IScene directly. It owns a QuickMatchSceneUIX, a QuickMatchSceneProtocol and a QuickMatchSceneManagerX, but nothing ties it to the QuickMatchScene base. Whatever shared behaviour lives there therefore cannot reach this variant's UI or manager. I will make QuickMatchSceneX derive from QuickMatchScene, keep IScene, and override the base's protected accessors GetSceneUI and GetSceneMgr so the base works against this class's own instances. The base probably already declares sceneUI and sceneMgr, so I mark the derived properties with new to keep their concrete types for existing callers.

The catch with new is that code holding a QuickMatchScene reference reads the base properties, not these. That is why base code should go through the accessors and not the fields; I need to check that it does. GetSceneUI returns the narrower QuickMatchSceneUIX through its QuickMatchSceneUI return type, which relies on QuickMatchSceneUIX deriving from QuickMatchSceneUI, so I should check that. I should also check that Start in QuickMatchSceneX does not clash with a Unity callback the base already defines. A test should confirm that, through a base reference, both accessors return the same non-null instances that Start creates.